An icon whose polygon fill is a LinearGradientBrush without a StartPoint or EndPoint attribute cannot be converted today. Such brushes are valid XAML and should use the standard defaults, from the top-left corner to the bottom-right corner, so these icons convert like any others.

When a polygon has a LinearGradientBrush, the code reads StartPoint and EndPoint through GetAttribute, turns each into a list with Numbers, and indexes [0] and [1] to decide whether the gradient runs more across x than across y. If either attribute is absent, GetAttribute probably throws or yields an empty string, and an empty list would fail on the indexing. I still need to check which one happens. In XAML these attributes are optional and default to 0,0 and 1,1, so I supply those strings when the attribute node is null and leave the existing parsing path as it is. I do not change GetAttribute itself, because other callers may rely on how it treats missing attributes.

With both defaults, the x and y spans are equal. The strict greater-than comparison then sets acrossx to false, so the result is "lineary". That matches a diagonal gradient being painted vertically, as before. A test should cover three cases. First, a brush with no points converts without error and paints lineary. Second, a brush with only EndPoint "1,0" yields linearx. Third, a brush with both points set keeps its current result.